When the uninstaller reports an installed JAWS, MAGic or ZoomText folder, the log line shows the folder's size correctly, but the "files:" count after it is wrong. It does not reflect how many files are actually in the program directory, subfolders included. The count should be accurate for each of the three products, so the report can be trusted before anything is removed.

For each product, the code builds a DirectoryInfo for the install path and calls DirSize to get the byte total. It then converts that to megabytes and appends a line that ends with "files: " plus filesnumber. Nothing on the JAWS, MAGic or ZoomText paths updates filesnumber before it is printed, so the count is whatever value the field already holds. The simplest fix is to run the existing file-counting routine, DirFilesCount, on the same DirectoryInfo right after DirSize in all three branches. I would rather not fold counting into DirSize, because that would change what DirSize means for any other caller.

I still need to check that DirFilesCount recurses into subfolders and writes its result to filesnumber. I also need to check whether it resets filesnumber first. If it does not, a machine with more than one product installed would carry counts over from one product to the next. The ZoomText test should point the registry's Program Directory at a real temp folder holding one 12000-byte file at the top level and one 345-byte file in a subfolder. It should then assert the exact line "OK size: 12345 bytes --> 0.012Mb ---  files: 2". That pins the size, the megabyte formatting and the recursive count together.